The player ship script carries leftover locals that are computed and never used: a mouse direction vector built each frame in the input handling, and a pitch value captured in PlayerAudio. They clutter the code and cause unused-variable warnings. Clean them up without changing behaviour.

In the input handling of PlayerShip, after targetDir is set from mousePos.position minus transform.position, a Vector3 called mousePosDir is built from the mouse x and y. Nothing reads it, so it is dead code that allocates a struct every frame and triggers a compiler warning. In PlayerAudio, randomPitch is declared and then assigned through a chained assignment to playerAs.pitch. Only the side effect on the AudioSource matters, so the local can go and the assignment can target playerAs.pitch directly. The Random.Range call stays, and so does the PlayOneShot of gunClip.

The pitch still persists on the shared AudioSource and affects other clips. That is outside this cleanup, and the existing comment stays. The same unused mouse vector and an unused roll value turn up in the test player script, so they are worth removing there too. No behaviour should change. A test only needs to confirm that the ship still aims at the mouse and that the gun sound plays with a pitch between 1.5 and 1.8.